Drawing the translucent red location pin on the map leaks GDI objects. Each render creates a brush and a pen that are never released, so handles pile up while the map is panned or redrawn. The pin should be drawn with these resources freed right after use, and it should look exactly the same.

Right now the marker-drawing code builds a new SolidBrush and a new Pen inline, both with alpha 128. It hands them straight to FillClosedCurve and DrawClosedCurve and then drops them. Both wrap GDI handles, so they stay alive until the finalizer gets around to them. A layer that redraws on every pan or zoom can therefore build up handles faster than collection frees them. The same pattern shows up in the other marker routine that draws pointArr2, so I'm fixing both. Other drawing code probably has it too and needs a look.

The fix is to wrap each one in a using block scoped to its single draw call. The colours, the alpha and the point arrays stay unchanged, so the output doesn't change. I could cache static brushes and pens instead, but GDI+ objects aren't safe to share across threads, and creating them per call is cheap. A test can check that the rendered pin pixels stay identical, and that the process's GDI handle count stays flat over many redraws.